When either service call in this popup fails (loading the distinct calendar trip locations, or rescheduling the calendar trips for a location), the window does not handle the failure. It should instead show the user an error message with the failure's text and leave the cursor usable.

Right now both completion handlers go straight to e.Result. In getLocsProxy_GetDistinctCalendarTripLocationsCompleted it assigns e.Result to _addressList and binds it to _dgAddresses. In reschProxy_RescheduleCalendarTripsForLocationCompleted it resets the cursor and then branches on e.Result. With the generated async proxies, reading Result when the call faulted probably throws rather than returning something harmless. So a failed call surfaces as an unhandled exception instead of a message, and the busy cursor may stay on.

I'll check e.Error first in each handler. If it is set, I show "Error: " plus the error's message and return before touching Result. In the locations handler the cursor reset doesn't happen before e.Result is read, so my error branch resets it to Arrow itself. The reschedule handler already resets the cursor first, so its check can go after that. A test should fake a faulted completion for each proxy and confirm that Result is never read, the message appears, and the cursor ends up as Arrow.